The form tests can't yet cover the main window or the registration dialog. Today the test form driver acts on every visible form it hasn't handled. When a test opens the main window as an ordinary window, the driver treats that window as the next form and uses up a step on it. A dialog that only opens another dialog also uses up the step meant for the inner one. Tests also need an easy way to point the program's globals at fresh databases built from the shipped schemas and to read the error log afterwards, so each test starts from a clean state.

Every 100 ms, FormDriver's timer walks Application.OpenForms from newest to oldest. It skips only forms that are invisible or already in wSeen. Every other form gets recorded in Shown: message boxes have their text kept and are closed, and everything else gets the next step. That works when a test only opens dialogs. A test that calls Show on frmRadio, though, puts a plain window into OpenForms, and the driver records it and hands it a step, probably closing it before the test can inspect it. frmRegistration is a second problem: it only opens frmRegistrationNew, so the step meant for the inner dialog lands on the outer one.

For the first problem, the code already suggests a general rule. A user answers dialogs, not windows, so I skip any form whose Modal is false. Message boxes are modal, so they are still handled. For the second, modality can't tell the two forms apart, since both are dialogs. I add a public Ignore set of type names that a test fills in. That is clearer than making tests insert dummy steps. The Ignore check sits before the form is added to wSeen and Shown. An ignored form is re-examined on every tick, which costs little, and it never appears in Shown. That lets a test assert that Shown holds only frmRegistrationNew. Non-modal windows are also left out of Shown, and the class summary should say so.

I also add an AppDb helper beside SmtpSink. It builds TestDb instances from RadioCache3.sql, local.sql and server.sql and assigns AppState.DataSource, AppFolder, LocalConnStr and ServerConnStr, with the error log living in the main database's folder. Its ErrorLog property returns an empty string when ErrorLog.TXT doesn't exist yet, so assertions don't throw. FirstStart runs AppState.CheckLicence under a FormDriver that answers with the existing registration step, so later dialogs open on a registered computer. I still need to confirm that TestDb exposes File, Folder and ConnStr as used here. Because AppState is global, tests using AppDb should share one xunit collection so they don't run in parallel.

The tests should check three things. Showing frmRadio non-modally records only the modal forms it raises: frmIncident, then the message box, with HandleFormLoad appearing in the error log. Ignoring frmRegistration leaves Shown holding only frmRegistrationNew. Each plain dialog still ends up last in Shown and is closed by its step.